The custom layout attribute dictionary has no test showing that looking an attribute up by its tag gives back that same attribute. If that round trip breaks, custom layouts could silently resolve to the wrong or no attribute. It needs a regression check.

In the custom layout model, AttributeDictionary.getAttribByTag maps a tag string to an ElementInfo.ElementAttribute. Layout handling depends on that mapping matching what the attribute itself reports as its tag. Nothing in the itemtools tests pins this down today. A break would probably surface only when a saved layout fails to load its attributes.

I am adding one small fact beside the existing itemtools tests. It takes ElementAttribute.NAME, turns it into a tag with ToString, feeds that to getAttribByTag and asserts the same instance comes back. I use Assert.Same rather than Assert.Equal because the attributes are meant to be singletons, so identity is the real contract. I assume that ToString yields the tag getAttribByTag expects; that still needs a look in ElementInfo. One attribute is enough to catch a broken lookup table without listing every attribute. No production code needs to change.